Some report files list their file entries back to back, with no whitespace between them. When that happens, every other file in the report is silently skipped and never copied. All listed files should be processed, however the report XML is formatted.

The loop calls reader.Read() at the top of every pass. When it finds a "file" element it hands the reader to XNode.ReadFrom, which consumes the whole element and leaves the reader on the node after it. The next pass then calls Read() again and steps past that node without looking at it. In indented reports that node is whitespace, so losing it does no harm. When the elements sit directly next to each other, though, the skipped node is the next "file" element.

I could check whether ReadFrom has already moved the reader forward and skip the next Read. It is cleaner to change how the loop advances. After MoveToContent I do one Read to step into the root's children. The loop then runs while !reader.EOF. A matched element advances the reader through ReadFrom, and every other node advances with an explicit Read in an else branch. An empty root element holds no "file" elements, so the loop body only takes the else branch until EOF. The existing try/catch and logging around each element stay as they are. A test should feed a report with adjacent "file" elements, and another with indented ones, and expect every file to be handled in both.